Several UI test classes (the actions/hidden-menu tests, tabs 3, 4, 5 and 6) each carry their own copy of the same test scaffolding. Each has the registry of national ids and names, the routine that sends invoices through tab 1, and the raw SQL that seeds a return invoice. The copies have already drifted: one switches to tab 1 first, one asserts the send button is enabled, one hard-codes return amounts. I want each piece to exist once, shared by every test class, with the tests behaving exactly as now, so a change to the form or schema is fixed in one place.

Right now ActionsTests defines a private Registry array holding the company id and the seeded customer's national id. Tab56Tests and Tab4Tests define the same array, and Tab3Tests defines it with two extra entries. ActionsTests also has a static SendMain that picks radioButton2, fills textBox1 and textBox2, and clicks buttonOk, button1 and BootSendData. Its Return helper writes one master and one detail row straight into SaleTbl_InputBackAsSale_Master and _Detail. The detail row has fixed amounts: quantity 1, rate 150000, MonyAvarez 1500, MonyTax 13500, MonyAvarezAndTax 15000, MonyPay 165000. The master row has SendDataToTax=1 and the tax id put directly in the insert.

The copies are no longer identical. Tab3Tests' send also sets tabControl1.SelectedIndex to 0 before filling the fields. Tab56Tests' SendOnTab1 asserts that BootSendData is enabled, with the collected messages as the failure text, and runs an optional action between the check and the send; one test uses that action to change a goods Barcode3 mid-flow. Tab4Tests has a general Return that takes a number, a date, the backing invoice and its date, a customer, and lines of goods, quantity, rate and discount, and it works out the 10% VAT split itself. That is four slightly different answers to the same question.

I'll put the registry on Seed as Seed.Registry. Tab3Tests can build its longer list from Seed.Registry[0] and [1] plus its own two entries. The send routine becomes a method on FormDriver, SendMain(from, to, afterCheck), because it is driving the form and not seeding data. The general return seeder moves to Seed.Return, taken from Tab4Tests' version since it is the only one that handles several lines and discounts. The shared SendMain has to be the union of the variants: it selects tab 1 first, accepts the optional between-check-and-send action, and probably keeps the enabled-button assertion, because a silent no-op send is the worst way for these tests to fail. Tab3Tests and Tab4Tests keep their thin SendMain wrappers only to assert that txtresult reads SUCCESS.

For ActionsTests.Return I'll call Seed.Return with one P1 line of quantity 1, rate 150000 and no discount, then run an update that sets SendDataToTax=1 and TaxId. I checked the formula against the old fixed values. kol is 150000, VAT truncates to 15000, avarez is a tenth of that, 1500, tax is 13500, and pay is 165000. The amounts come out the same. Some things do change. The customer is Seed.Customer instead of a literal 'C1', which is probably the same code but worth confirming. The save time in the master row also changes, which no assertion here should depend on. Setting the send flag in a separate update rather than in the insert leaves the row in the same final state.

Beyond these files, Tab1Tests probably has its own copy of the send steps and the registry, and should move to the shared pieces too. Tab3Tests had a P1-only Return with a different signature, so its calls need rewriting against Seed.Return with explicit lines. Anything still using the local Registry or SendOnTab1 names will stop compiling, and those errors will show me where the other uses are.

No new test is needed. The existing ActionsTests, Tab3/4/5/6 tests are the check, and they should pass without any assertion changing. The ones to watch most closely are the PENDING-inquiry test that relies on the after-check action, the tab 3 tests that depend on the tab switch, and the actions-panel tests that read the return invoices' TaxId.